The direct payout export produces wrong files when a run mixes payout layouts and settlements. Rows are processed in whatever order the database returns them. NEFT, BNC-branch (IMPSSET) and HCL-branch rows can therefore interleave and land in another layout's file, or a new settlement for the same sales branch gets no file of its own. The BNC transaction line also runs the city into the account number with no separator. Row counts carry over into the wrong file, and the same export is logged more than once. Each layout, sales branch and settlement should get its own correctly formatted file, logged once.

The main cursor joins the payout rows to BRANCH with a LEFT JOIN on SALESBRANCHCODE and has no ORDER BY. The loop then decides per row which layout to write. Rows whose BRANCHCODE is BNC go to an IMPSSET file. Rows whose BRANCHNAME is HCL go to a CONIMPSSET pair, a NEF file plus a control file. Everything else goes to the NEFT file. A new file is opened only when a tracked value changes. For BNC that value is the SALESBRANCHCODE, SETTDATE or SETTNO (SETTDATE is compared against lcControlfilename, which is an unclear name for it). For HCL it is the SALESBRANCHCODE alone. With unordered input, a settlement can reappear after another one has already been closed. A BNC row can follow NEFT rows and be written straight into the NEFT file, because its branch, date and settlement happen to match the values that are still held.

The main fix is to sort the cursor so the loop sees contiguous groups. I'll order first by layout: NEFT rows first, then BNC, then HCL, using a CASE on TRIM(DT1.BRANCHCODE) = 'BNC' and TRIM(BR1.BRANCHNAME) = 'HCL'. These are the same tests the loop applies. After that I order by SALESBRANCHCODE, SETTDATE and SETTNO. I considered keeping a dictionary of open writers keyed by layout, branch and settlement instead. That would keep many StreamWriters open and complicate the stat logging at the end. Sorting keeps the existing single-writer, change-detection design intact.

Sorting alone leaves the boundaries between layouts exposed. The first BNC row after the NEFT block can carry the same SALESBRANCHCODE, SETTDATE and SETTNO as the last NEFT row, so no new IMPSSET file would open. The BNC condition therefore also needs to trigger when lcFilename does not start with lcDefaultFolder + "IMPSSET". In the same way, the first HCL row can share lcBank with the preceding BNC row. The HCL condition must also fire when oControlfile is still null, so the pair always gets opened. When the HCL branch opens a new pair, lnCount must reset to zero; otherwise the count written to the stats for the new files includes rows from earlier files. I still need to check that the NEFT branch resets and records its count the same way.

The BNC transaction line concatenates ACTCODECITY and ACCNUM directly. The NEFT line separates them with a pipe, so I'll insert the missing "|" to make the record parse.

At the end of the loop, the closing blocks call setUserImportFilesstat several times for the same paths. The block after closing oFile records lcNeftfilepath and also lcControlfilepath. The oControlfile block then records lcFilename, lcNeftfilepath and lcControlfilepath again. I'll drop the lcControlfilepath call from the oFile block, and the lcFilename and lcNeftfilepath calls from the oControlfile block. That leaves lcNeftfilepath logged when oFile closes and lcControlfilepath logged when oControlfile closes. The files rolled over mid-loop are already logged where they are closed, and that should stay so. I should confirm how lcFilename is logged on the final close of a NEFT or IMPSSET file, so that no file goes unrecorded.

The test should use data that exercises the ordering. A second NEFT row should come out in the same NEFT file as the first. A BNC client in a different settlement should get its own IMPSSET file with the next settlement number. The BNC transaction lines should have the city and account as separate fields. The HCL pair should still split by bank type. The number of distinct exported filenames in userimportfilesstat should match the number of files produced, and the file list should come out in layout order.